Typing a very large number into the slider's value box, such as 1e300, makes the editor throw an overflow error when it commits the value. A number that cannot be stored as the slider's decimal value should be refused as invalid input rather than crash.

The commit path parses the text with GH_Convert.ToDouble using GH_Conversion.Secondary. It then hands the result straight to System.Convert.ToDecimal before assigning it to m_scroller.Value and calling OnValueChanged(false). A double can hold magnitudes far beyond decimal's range, so ToDecimal throws OverflowException for them. Input_Parse checks only that the text parses as a double, so it accepts that text and the exception only surfaces on commit.

I will fix both places. Input_Parse returns false when the conversion to decimal overflows, so the input is treated as invalid before commit. The commit path also guards the conversion and returns without touching the scroller, in case it gets reached with such text anyway. I catch OverflowException instead of comparing against decimal's limits by hand, because ToDecimal is the actual operation that fails and the catch matches it exactly. A test should check that huge positive and negative values are rejected by Input_Parse, and that committing them leaves m_scroller.Value unchanged with no exception thrown. Normal values must still commit as before.